The test helper that sends gzipped JSON UDP packets can only target the loopback address on a given port. Tests that need to reach a listener on another address, such as a multicast group or a network interface address, have no way to send there. The helper should accept any endpoint.

Today Datagrams.Send takes a UdpPacket and a port. It serializes the packet to JSON, gzips the ASCII bytes, and sends them from a fresh UdpClient to IPAddress.Loopback on that port. The address is hard-coded. The new waiter tests drive an app whose UDP listener joins its group on the interface with a default gateway, so a test probably has to send to that interface or group address and not only to 127.0.0.1.

Rather than copy the compress-and-send logic, I will add an overload that takes an IPEndPoint and move the body into it. The existing port overload becomes a one-line forward to that overload with a loopback endpoint. Existing callers then behave exactly as before and need no edits. The serialization and gzip steps stay the same, so receivers such as ReceiveAsync decode both paths the same way. It is worth checking that a packet sent to a non-loopback endpoint in the test namespace actually reaches the app's listener.